When a range package is built, hierarchical cells that fall outside the range grid still get recorded as candidate cells. Later consumers can then see cells that have no range data behind them. Only cells that lie on the grid should be recorded as candidates.

Right now, each position cell is converted to a hierarchical cell with gridSpaceToGridSpace, and that cell goes into completedHrchCellToRangePackage before anything checks it. Only afterwards does validCell test it against rangeGrid.nCols and rangeGrid.nRows and skip it with continue. The existing comment says this is on purpose: off-grid cells "stay in the package's candidate cells." That is the problem. Those cells have no range value, so rangeGrid.getValue is never read for them, yet they still appear in the package as if they were real candidates.

The fix is to move the Contains/Add block after the validCell guard and reword the comment. Off-grid cells then never enter the list. On-grid cells behave as before, and the duplicate check stays. Code that reads completedHrchCellToRangePackage probably needs a look, in case it relied on off-grid entries. A test should feed positions whose hierarchical cell is outside the grid, including negative indices and indices equal to nCols or nRows, and confirm those cells are absent from the package while in-bounds cells are recorded once each.